This settings behavior view model no longer compiles cleanly. It imports GARSALIA.Fitting.Geometry.CircleFit as a namespace, but CircleFit now appears to be a type. It also carries several unused imports. Its circle-fit members need to resolve, and the import list needs to match what the file actually uses.

The file currently brings in GARSALIA.Fitting.Geometry.CircleFit with an ordinary using directive. Other files in the same change show that CircleFit and CircleExtraction are probably now static classes holding nested types and members rather than namespaces. A plain using on a class is a compile error. Turning it into a using static lets the unqualified circle-fit names keep resolving. Rewriting every reference with a CircleFit prefix would touch many lines for no gain. I still need to check that no member name brought in this way clashes with something already in scope here.

While I'm in the file, I'll also drop the directives for UiFixSettings, UI.Injection.Extensions and UI.Settings.Extensions. They appear unused, but extension-method imports are easy to misjudge, so a full build is the real check. Sibling files get the same treatment. The build succeeding with no new ambiguity errors is the main thing to pin down.